On the move-out page, when a tenant enters more bulk pickups than allowed, the page should post back, show "The quantity entered is more than the maximum allowed.", and keep the bulk pickups box in its own garbage section. The pickups must not end up under the carts' quantity section. A regression test should pin this behaviour.

This is a test-only addition, so I am writing down behaviour the move-out flow should already have, or that needs to be made to hold. The path is: open move-out for account "101", answer Yes, load a move-in address with date 12/20/2026 and address search value "20", choose Tenant, then type 5 into the bulk pickups range box. The box is UCC7_view$uccGarbageField702_view$ebRange1_702_1_1, and the test comment puts the maximum at 4. I use a postback on the box itself rather than a full submit, because the worry is what the page re-renders when the box posts back on its own.

The test should check three things. The over-maximum message must appear. The box must still render with the id UCC7_view_uccGarbageField702_view_ebRange1_702_1_1. And the markup must not contain uccQuantityField702_view_ttGarbageField1301, which would probably mean the pickups were folded into the carts' quantity field. I check that id string and not the visible text, since the text could show up elsewhere legitimately. Whether the production code needs a fix depends on how the garbage field groups its controls on postback, and that still needs a look.